The location nodes are named inconsistently. The shipment origin is called Orig in the banner code and Surat in the order rules, while the node texts run NODE_0 to NODE_3. The origin should be one port node under a single name, so the banners and the route checks agree on where a trip starts.

OrderBanner clears its strip when a shipment is at Location.Orig. OrderState treats Location.Surat as the departure node for its route checks. These are two spellings of the same starting point. I am defining Location with None first, so an unset node reads as None, followed by Port, North, South and Desti in the order of the NODE_0 to NODE_3 texts. Orig and Surat both become Port. In OrderBanner this means the ClearAll trigger keys on Location.Port. I am also typing the tracker's local as ContractState, since currentShipment.Contract now yields the state object, and the communicationLevelEnum check goes through its Provider.

ContractBanner's departure filter and OrderState's fulfilment and overlap checks move to Port at the same time, so nothing still compares against the old names. Other references to Orig or Surat in the project still need a search. Tests should pin down two things. A shipment at Port wipes the previous week's strip, and a shipment at any other node does not. Because the tracker indexes its lists by date.day, a test should also confirm both lists still hold at least 7 entries.